The view tests for the main window open a form and add vertices with the Add tool before each test's try/finally begins. If that setup step fails, for example a mouse handler throws or a toolbar button can't be found, the form is never closed. One test also does a reflection lookup before its try. A leaked window can hang the test run or leak state into later tests. I want every view test to close its main window whatever fails, whether the setup or the test body, and the temporary-file tests should still delete their files.

Today the helper Open calls App.Open, picks the Add tool "az", and for each point sends pnlMain_MouseDown and then pnlMain_MouseUp 20 pixels further on. It then switches to btnSelectVertex and returns the form. Each test stores the result in a local, starts a try, and closes the form in a finally. The problem is that the try only starts after Open returns. If Tool or Mouse throws during setup, the window that App.Open created stays open, because nothing outside holds a reference to it. EdgeLabelsFollowTheirTogglesSideBySideAndEachLayoutKeepsItsSizingToNames has a second gap: its GetMethod lookup for GetTextRect sits between Open and the try, so a throw there also leaks the form.

The fix is to make the helper own the form for its whole life. I'm replacing Open with a static With(Point[] at, Action<frmMain> test). It opens the form and wraps everything in its own try: the vertex setup, the switch to the select tool, and the call to the test delegate. Its finally calls form.Close(). Every exit path then closes the window, including setup failures, assertion failures and exceptions from the test body. One option is to keep Open and put a try/catch inside it that closes and rethrows. That would still leave each test repeating its own try/finally. Another option is a disposable wrapper with using, but frmMain itself isn't mine to change, and a wrapper type would be more machinery than a delegate. Passing the body as a lambda removes about five lines of boilerplate from every test and makes leaking the form impossible.

Because the signature takes an array instead of params, the call sites become With(new[] { ... }, form => { ... }). The test bodies move into the lambdas unchanged. Locals like x, top and height are declared inside the lambda and only used there, so capture causes no issue. The static helpers X, Y, Mouse, Tool and Edit, and the static frmMain.graph, nodedata and laycur, are used the same way as before. In the edge-label test, the GetTextRect lookup moves inside the lambda, so it is now covered by the close as well.

The two tests that write a temporary file, ThreeLayoutsSwitchCopyAndAreSavedWithTheGraph and BarsHideAndShowAndTheStatusBarTellsPositionOffsetCountAndFile, need an outer try/finally to delete the file from Path.GetTempFileName. I keep that outer block, call With inside it, and drop form.Close from the outer finally because With handles it. The order stays as before: the form closes first, in With's finally, and the file is deleted after, in the outer finally. That matters if the form still holds anything related to the saved file.

One edge case is when App.Open itself throws. Then there is no form to close, and the exception propagates as it did before, which is correct. Another is an exception thrown by Close inside the finally, which would mask the original assertion failure. That was already true of the old finally blocks, so nothing gets worse. Static graph state isn't reset by closing the form. That behaviour is unchanged, and these tests probably rely on App.Open or the vertex setup to start from a known state.

No product code changes, so the existing tests are the check: every test should pass exactly as before with the same assertions. To confirm the new guarantee, I can temporarily make the setup fail, for instance with a bad tool name in Tool. The test should then fail cleanly and leave no window open for the following tests.